Cell block-mode checks compare `BlockMode` against bare numbers such as 0 and 1. A reader has to know the DVD spec to tell that 1 means "first cell of an angle block." These checks should read by name, so angle-block handling is clear and the same everywhere it appears.

Today `IsAngleBlock` tests `BlockType == 1 && BlockMode != 0`, and the duration sum in `Pgc` skips angle cells whose `BlockMode != 1`. The same "keep only block mode 1" rule is repeated in the menu compiler and in the media index. Only the comments say that 0 is a normal cell and 1 is the first cell of the block. I want every one of those comparisons to use named `CellBlockMode` values (`Normal`, `First`), cast to int since `BlockMode` stays an int. I'm not changing the property's type to the enum, because that would spread into the parsing code and into every caller. The casts keep the change local.

Behaviour must not change. `Normal` has to be 0 and `First` has to be 1, so that angle detection and which angle is counted stay exactly as they are. A test should pin the enum values and check that a PGC with an angle block still counts one angle's duration. The other callers that repeat the rule change alongside in the same way.